The wrapper classes in the Native namespace call into the video library through Module1 members with meaningless short names such as bdy, ciu, bvu and cix. Reading a wrapper tells you nothing about which native function runs, and matching a call to its binding means searching Module1 for the DllImport attribute every time. I want every Module1 entry point named after the native function it binds, with the library loaders given plain descriptive names. Each wrapper should then read as what it does. Behaviour at runtime must stay exactly the same, because only the managed-side names change.

Each Module1 declaration already carries an explicit DllImport EntryPoint, for example "TVLVirtualDub_Open" or "TVLCombineFrameSize_SetSizeMode". The managed method name is only a label, and today that label is a three-letter code. The wrappers here call cit for the config dialog, ciu, civ and ciw for open, close and the opened state, bvu and bvv for maker and description, and cix and ciy for the combine size mode. They call bdy from every _LoagVCLLibrary_. The binding is correct, but nobody can check it by reading the wrapper. I am renaming each extern to its EntryPoint string, so the name and the binding can no longer disagree. The two loaders are the exception. Their entry points are VideoLabVCL_LoadLibrary and VideoLabVCL_LoadDesignLibrary, and I call them LoadVclLibrary and LoadVclDesignLibrary instead. I also update the doc comment that describes the design loader "as bdy".

I could rename only the wrapper methods, or add comments beside the calls. That leaves the opaque names in Module1, and every other file would still need a lookup. Renaming the externs themselves fixes every caller the same way. Because EntryPoint stays unchanged, marshalling and the native side are untouched. That includes MarshalAs on the return values, the byte cast of CombineSizeMode, and the int string handles passed to VCL_DestroyAnsiString.

Every caller has to move in the same step, or the build breaks. That means the wrappers here and in the other Native files, covering RectKernel, Ripple, ChangeFormat, LookupTable and the many loader stubs. Since each old name had exactly one binding, the rename is mechanical, but I need to check that no two entry points end up with colliding method names. A test should confirm the project compiles and that each renamed extern's EntryPoint equals its method name, apart from the two loaders. A smoke call such as LoadVclLibrary should still return the same nonzero handle as before.